The main menu has no way to log out or to redeem a gift code. Once a player logs in, the session's ID and token stay on the device until another login replaces them. A player who gets a gift code has nowhere to enter it.

The menu should offer both. Logging out should end the session on the server and clear the stored ID and token, while the device stays linked to the account. Redeeming should ask for a code, refuse a code this game has already used, add the server's gem amount to the player, and save the game. Both actions should show a clear message when they fail.

Today the scene already has a login entry and a URL helper that passes the account and device ID. It sets up its record, language and settings dialogs through setupDialog. Nothing ends a session or accepts a code. So I add an input dialog field for the code, register it with setupDialog like the others, and add two handlers.

For logging out, I pass the stored user ID and token to ConnManager's logoutUser. Only on success do I clear both through UserPref and refresh the user panel. I leave the connected account alone on purpose, because the device should stay linked to the account and a later login only needs to restore the session. On failure I show S_ALERT_LOGOUT_FAILED with the response code and play the error sound. I keep the stored ID and token, since the server still holds the session.

For redeeming, I clear the input, set the okay callback and slide the dialog in. When the player confirms, I first check GameData's record of used codes. If the code was used, I alert, play the error sound and return without hiding the dialog, so the player can correct the code without a round trip to the server. The used-code helpers are spelled "Reedem". The spelling is odd, but I use the names as they are. Otherwise I hide the dialog and send the code.

On success with data, I read "amount", mark the code used and add the gems, then save once so both persist together. After that I play the flying-gem animation and alert with the amount. On failure I alert only if the response code is not RESP_CODE_UNKNOWN, because in that case ConnManager has probably already reported the failed connection, and a second alert would stack on it.

Tests should pin several things down. Logging out clears the ID and token, keeps the connected account and updates the panel. A refused logout shows the code. A known code adds its gems once and is saved. Entering the same code again is refused locally and adds nothing. A code the server rejects shows the failure message and changes no gems.